Selection highlighting puts back the wrong colours. When several components are highlighted at once and the selection then changes, or is cleared, every one of them gets the colour that the last highlighted entity had. Mixing types, such as a CRAC and a PDU, leaves one of them in the other's colour. Each entity should get back exactly the colour it had before it was highlighted. Selecting or clearing should also not leave the document locked. An id that matches no entity should not stop the previous highlight from being undone.

Today `SelectionModel` keeps a list of highlighted entities and a single `Color`, `m_lastSelectedColor`. `SelectObject` writes `ent.Color` into it for each id before painting the entity with the highlight colour (255, 255, 153), so only the last entity's colour survives. Restoring happens at the start of `SelectObject` and again in `RemoveAllSelection`. Both loop over `m_lastSelectedEntiyies`, follow `getHatchAttachedWith` where needed, and assign that one colour to everything. With a mixed selection, every entity whose colour differs from the last one's comes back wrong.

I could take the original colour from each component's type, since `ChoseColorForTypes` exists. But that assumes nobody ever changed a colour by hand, and it would mean working out the type again at restore time. I'd rather remember what was really there. So I'm turning the field into a `Dictionary<Entity, Color>`. Each entity gets an entry in the same place it is added to the list, and the key is the same `ent` object that goes into the list. That means restoring can look up `m_lastSelectedColor[en]` with the list's loop variable. Wherever the list is replaced with a fresh one, in both methods, the dictionary has to be cleared too, or stale entries would build up.

While in here I'm fixing two more things. First, `doc.LockDocument()` is called and its result thrown away, so the lock is never disposed. I'm wrapping it in a `using` that covers the transaction. Second, if an id finds no entity, `ent` is null and `ent.Color` throws. That probably skips the commit, which would undo the restore just done and leave the old entities highlighted. Skipping a null `ent` with `continue` lets the rest of the transaction go through. The null check goes after the hatch lookup, because that is the reference that gets used. Whether `getHatchAttachedWith` itself copes with a null input still needs a look.

The test should select two components of different types, `first` and `other`, and check two things: both are highlighted, and `second` keeps its CRAC colour. Then it should select `second` and check that `first` gets its CRAC colour back while `other` gets the PDU colour from `ChoseColorForTypes`. The check on `first` is the one the single-colour field fails. Finally, `RemoveAllSelection` should restore the last selection the same way.